In the multi-page control, a dialog page whose content is taller than the dialog panel should be reachable by scrolling. Today the scroll range comes from the height the page had when it was added. A page built like the Trigger page, with one filled table whose fixed rows need far more room, keeps its small default size, so the panel never scrolls and the lower rows are cut off. The scroll range should follow what the page's content actually needs.

Right now xPageAdd records _pgDlg.Height into xMultiPageItem.intPageHeight before docking the page to fill pnlDialog. When a page is activated, that number becomes pnlDialog.AutoScrollMinSize, because Mono's panel does not count a filled page itself. This only works if the page was given an explicit size up front. The Trigger page is built differently: it holds a single TableLayoutPanel with Dock = Fill and absolute row heights, and it never sets its own size. So the recorded height is just the control's default, and the real need, 1351 px of rows in the test, is never seen. The test currently hides this by setting ClientSize to 500×1351 by hand, so I will rebuild it to match the Trigger page and check that the panel scrolls.

I will stop storing a height at add time and compute it at activation. I take the largest PreferredSize.Height among the page's direct child controls, with DefaultIfEmpty(0) so an empty page gives zero instead of throwing. Working it out on activation also picks up content added after xPageAdd. The intPageHeight field and the capture of the height in xPageAdd can then go. One trade-off: a page that relies only on its own explicit size, with small children, will no longer scroll to that size. I should check whether any existing page depends on that. Taking the largest child assumes one main child, such as the filled table, rather than stacked siblings.